The test harness cannot yet support the tests we want for opening, saving and copying pictures, cropping, resizing and the filters. It has no way to check that two images hold exactly the same pixels, and no way to press a named button in a dialog. Worse, once the main-form runner hands the form to a test, its ten-second watchdog stops. A test that then stalls, say on an unanswered dialog, leaves the form open and the run hangs. Tests must always end.

Right now RunMain polls every 20 ms for an open Form1 and reassigns `form` on each tick, so a closed form sets it back to null. Once the form is visible at full opacity, it stops the timer and calls `whenShown`. From then on nothing enforces the 10-second deadline. If the callback, or something it starts, leaves the form stuck, nothing closes it. I want the timer to keep ticking after the handoff. A `acted` flag will make sure `whenShown` still runs only once. Keeping the last form found (`?? form`) means the deadline branch still has something to close even if the form has dropped out of `Application.OpenForms`. Calling Close on a form that has already closed should be harmless, but that probably needs a check. I also need to check what a timer that is still running does after the message loop ends.

The new file, picture and filter tests need two checks. One compares bitmaps pixel by pixel: same size, and equal ARGB at every position. `SamePixels` will copy both inputs into new Bitmaps so that any Image works, including one loaded from disk. The other presses a dialog button by its text, using the existing `Descendants` walk and `First`, so a missing button fails loudly.

A helper that takes a `System.Drawing.Image` sits awkwardly beside a static method that is itself called `Image`. Inside the class the name would still resolve as the type, but it reads like the method. So I'm renaming the bitmap builder to `Pixels`, and every caller has to move to the new name. The tests themselves then pin down the behaviour: saved files and the opened bitmap match the source pixels, crops keep the expected corner pixels, and each filter follows its rule.